When a hair or beard sheet ends up with no names, it stays dirty forever. The incremental drawer keeps picking it and never finishes it, and other sheets can get starved. An empty sheet should count as done right away, and sheets should be marked after sizing.

Right now the drawing step picks a sheet. If the preferred one is clean it flips between Hair and Beard, then bails out when the sheet is not Dirty, has no Rt, or has zero Names. That bail-out never clears Dirty. So a sheet that was marked dirty but holds no names stays dirty, and it keeps being chosen as the work target. If it was the _busy sheet, _busy and _cursor are never reset. I'm adding a branch ahead of that check. A dirty sheet with an empty Names list gets Dirty cleared, and if it is _busy, _busy goes to null and _cursor to 0. Then it returns. I'm doing this instead of folding it into the existing guard, because that guard also covers a missing Rt, where the work should stay pending.

Separately, the rebuild path only calls Size(s). I'm adding Mark(s) after it so a rebuilt sheet is flagged for redraw. I should probably check that Mark sets Dirty and does nothing more surprising. A test should check that an empty dirty sheet becomes clean after one step, with _busy cleared and _cursor reset.